Dragging the level-select strip works with a mouse but is wrong with touch input. The drag handlers ignore the touch position they are given and read the mouse cursor instead, so on touch devices the strip does not follow the finger. It should track whatever pointer position the input layer passes in.

In InertialDragLevels, the start handler and touchMove both receive a Vector3 position, yet they build StartScreenPoint and CurScreenPoint from Input.mousePosition.x. On desktop the two probably match, which hides the bug. With touches, Input.mousePosition may not reflect the active finger, so the drag jumps or stalls. The fix is to use position.x in both places. That matches the sibling InertialDrag class, which already builds _startScreenPoint from position.x. The y and z components stay as they are: transform.position.y and InitialPosition.z. CurScreenPoint is still seeded from StartScreenPoint, so the first move has a consistent baseline.

Both handlers must change together. If only one did, Offset would be computed from one source and applied to another, causing a jump on the first move. A test should feed synthetic positions that differ from the mouse position and check that the object's x follows them.